The shared test helpers are too thin for the new tests of the outgoing-invoice apuração form. A test cannot change the loaded fake database before a form opens. It cannot enter text in a field so that the form's validation runs as it would for a user. Selecting a grid row also may not behave as a real selection would. Tests need all three to cover search, edit and state scenarios.

Right now `Abrir` calls `TelosServer.Carregar()` and then resets the message, input, answer and choice state before building the form. No test can change `TelosServer.Banco` in between. I'll add an optional `Action<DataSet>` parameter to `Abrir` and run it straight after loading. That lets a test delete or alter rows before the form reads them, and existing callers stay unchanged. It beats a separate setup call, which would have to run in exactly that order anyway. For typing, setting `.Text` alone skips the form's `_Validating` handler. So I'll add a helper that sets the text and then invokes `controle + "_Validating"` through `Chamar` with a fresh `CancelEventArgs`. This relies on the naming convention holding for every control a test types into.

In `Selecionar`, the `ListView` is probably never shown, so it has no window handle. Setting `Selected` on an item then probably doesn't behave like a real selection: the change may not stick or may not raise the form's selection events. Reading `grade.Handle` first creates the handle. Tests should check that advanced search finds a number typed into `cpoNumero`, and that a missing number yields the "Nenhum objeto" message.